The collider-resizing logic in AspasScript is hard to read because its two local scale factors carry misleading names. The one named for width is computed from the native height and the screen height and scales the collider's y axis. The one named for height is computed from the native width and the screen width and scales x and z. Both names are also misspelled as "Factore". Please make the names match what each value measures and how it is used, with the typo fixed, so the code reads correctly. Collider sizes must stay exactly as they are now.

In the update path the script resizes `boxCollider` from the stored `colliderSize` whenever `score` has changed. It uses a fixed factor of 3, 2 or 1.5 for scores up to 25, 50 and 75. For scores above 75 it computes factors from the screen dimensions `w` and `h` and clamps them between `minResize` and `maxResize`. In every branch there are two locals, `resizeFactoreWidth` and `resizeFactoreHeight`. The new size is built with x and z multiplied by `resizeFactoreHeight` and y multiplied by `resizeFactoreWidth`.

The confusion is clearest in the screen-based branch. `resizeFactoreWidth` is assigned `Constants.NATIVE_HEIGHT / h`, which is a height ratio, and it is applied to the collider's y axis. `resizeFactoreHeight` is assigned `Constants.NATIVE_WIDTH / w`, a width ratio, and it is applied to x and z. The arithmetic is consistent, but the names are swapped relative to their meaning. Anyone reading the `Vector3` construction would think width is being applied vertically. The extra "e" in "Factore" is a plain typo.

I could fix this by swapping the expressions and the uses so the existing names become correct. I'd rather rename the variables where they are, because renaming cannot change any computed value. The height factor becomes `resizeFactorHeight`, is initialised from the height ratio, and scales y. The width factor becomes `resizeFactorWidth`, is initialised from the width ratio, and scales x and z. The four clamp checks keep their targets: each factor is still compared with `minResize` and `maxResize` and still clamped. They just refer to the correctly named variable. In the three fixed-score branches the two factors are equal, with one declared and the other copied from it. I'll declare the height factor with the literal and derive the width factor from it. That keeps the same structure and values, and it keeps all four branches using the same naming pattern.

Nothing outside this method should need to change, because these are locals. Still, I want to check whether anything in the project searches for or documents the old spellings. The comment about clamping ratios to 0.5..2 describes behaviour that is unaffected, so it can stay. A subtle risk in a rename like this is missing one use inside the `Vector3` expression and silently swapping which axis gets which ratio. I'll check every constructor call so that x and z take the width factor and y takes the height factor.

Since the intended behaviour is identical, a test should pin down collider sizes rather than names. For a non-square screen in the branch above 75, such as one where the width and height ratios differ and only one of them hits a clamp bound, the resulting `boxCollider.size` should be the same as before. x and z should follow `NATIVE_WIDTH / w` clamped, and y should follow `NATIVE_HEIGHT / h` clamped. For the score thresholds, each branch should still scale all three axes uniformly by 3, 2 or 1.5.